The `[Fact]` attributes in `GameTests` carry trailing comments, J1 through J12, that number each test. The labels tie the tests to an outside numbering that the code does not explain, and readers have to guess what they mean. The test method names already describe each behaviour in full, for example `PlayOpensTheGameAndQuitEndsTheProgram` and `WinResetsBothBasesAndRemovesEveryDuck`. The numbers also go stale whenever tests are added or reordered. I want the labels gone so each test is known by its descriptive name alone, with no change to what any test does or checks.

Every test method in `GameTests` has a `[Fact]` attribute followed by a comment from J1 to J12. The sequence starts at `PlayOpensTheGameAndQuitEndsTheProgram` and ends at `StickBindingThroughTheCompositeIsScaled`. The comments have no effect on how xUnit finds or runs the tests. They only sit there as labels. Nothing in these lines says what "J" stands for or which list the numbers point to, so to a reader they are noise.

The trouble is that the labels duplicate information in a weaker form. Each method name already states the scenario and the expected outcome, such as `EnemyWavesAndTheBurstAtNineHundredFireOnce` or `LosingOpensTheLoseScreenWhoseRestartReturnsToTheMenu`. A bare number adds nothing to that. It can also fall out of sync: inserting a test between J5 and J6, or moving one, would mean renumbering or leaving gaps. Without the numbers, only the method names identify the tests.

I could move the labels into xUnit metadata instead, for example a `DisplayName` or a `Trait`, so that the numbering survives in test reports. The code doesn't justify that. Nothing in the file relies on the numbers, and a `DisplayName` would replace the readable method name in test output with something less informative. Dropping the comments is the smallest change and matches the aim of letting the names speak for themselves. I also leave the `Do` helper that returns `screen` alone, and every method body too. That includes the assertions on strings like "Wallet: $503" and on `Application.hasQuit`.

The edge cases are about not disturbing anything by accident. Each `[Fact]` attribute has to stay in place, because deleting one would silently drop a test from the run. The edit should touch only the comment text after each attribute. I am not renaming any method, and the methods keep their order. I should still search the project for other references to the J numbers, such as notes or documentation that list tests by label. If any exist, they would need to point at method names instead. That still needs a look. I will not assume either way.

No new test is needed, since behaviour does not change. What matters is that the suite stays the same: the same twelve facts are discovered and run, and they pass or fail exactly as before. A quick check of the discovered test count before and after, plus a normal run, is enough to confirm that only comments went away.